Part names that include the device revision sometimes print the wrong spelling. Revision B or D can come out as "RevB", "REVB", "Si5380_Rev_B" or "R_D" instead of plain "B" or "D". This happens because the revision enum has several names for the same value, and which one ToString picks is not fixed. I want B and D to always print as "B" and "D", with each revision value having exactly one name. Revision comparisons and the plan upgrade window's behaviour must not change.

The plan upgrade window sets `_design.Device_Revision` in four places: the OK path of the Rev B choice, the Rev D button, the fix-Rev-B button, and the `Compute_Plans` step that moves the design to Rev D before calling `Compute_Freq_Plan`. It uses `Si538xDeviceRevision.RevB` and `Si538xDeviceRevision.RevD`. Those names were added to the enum for this window as aliases (`RevB = B`, `RevD = D`). `REVB`, `Si5380_Rev_B` and `R_D` are aliases of the same kind. With several names on one numeric value, `Enum.ToString` can return any of them, and part names print that string. That is how "B" can show up under some other spelling.

I could leave the aliases and format the revision through a lookup wherever part names are built. That keeps a trap that will catch the next caller that prints the enum, so I would rather remove the aliases so each value has one name. The windows, controls and data classes that used the old spellings then switch to `B` and `D`. In this window that means the four assignments. The `Si538xRevBDivBugPlanType.RevB`/`RevD` dictionary keys belong to a different enum and stay as they are. The enum's own members with distinct values, such as `Rev_D1` or `Si538x_B1`, keep their own numbers.

The numeric values do not move, so comparisons like `>= Si538xDeviceRevision.D` behave exactly as they did with `R_D`. One thing still needs a look: anything that stores or parses revisions by name, such as saved designs or settings that might hold "RevB" or "REVB", since those strings would no longer parse. A test should check that `B.ToString()` and `D.ToString()` return "B" and "D", and that a part name built at each revision uses those letters. It should also check that each upgrade-window button leaves the design on the expected revision and plan.